The Python module loader still builds its results from the old global-namespace reflection types. It fills fields with unclear names such as Wtf, kt8, XtP, Gt3, utW, xtk, Ptl and LtV, and calls a function-collection factory named htB. The module, import and alias types it needs now live in QuaneniaSoftware.Internal, with descriptive fields and a function-collection factory called Create. The loader has to build against those types so the project compiles. Parsed modules must keep the same imports, types, functions, variables and `__all__` export data as before.

Here is what the loader does now. For a `from X import ...` statement with a non-empty module name, it creates a `global::ImportDefinition` and sets `Wtf` to an AliasedText of the module name with a null binding. If the statement has identifiers, it collects an AliasedText for each one whose Original is non-empty. When none survive it breaks and the import is dropped; otherwise `kt8` gets `AliasArrayFactory.VsM(aliases)`. With no identifier list, `kt8` is a single-element array holding `AliasedText.Osw`. A plain `import` statement gets one definition per non-empty module name, with that name's binding. The module builder then creates a `global::ModuleDefinition` and sets each collection only when it is non-empty. It sets the two export lists only if `collector.IsAllDefined()` is true. Class bodies build their method list through `EmptyFunctionCollection.htB`.

The trouble is that these type and member names no longer match. ModuleDefinition is now declared in QuaneniaSoftware.Internal, the same namespace as this loader. Its internal fields are `imports`, `types`, `functions`, `variables`, `publicNames` and `externalPublicNameReferences`. Its getters fall back to empty collections, except PublicNames, which returns null when unset. Another caller of the function-collection factory already uses `EmptyFunctionCollection.Create`. So I drop the `global::` qualifiers and let the names resolve within the namespace. I move each assignment to its named field and switch both factory calls to Create.

I could keep the global-namespace types and bridge them with aliases or adapters. That would leave two parallel definitions of a module, with two sets of field names to keep in sync. Since the internal type is the one the rest of the code is moving to, pointing the loader straight at it is simpler.

The mapping needs care. `Ptl` was filled from `collector.GetModuleNames()`, so it belongs in `externalPublicNameReferences`. `LtV` was filled from `collector.GetAllNames()`, so it becomes `publicNames`. Swapping them would compile but break resolution of `__all__`. On ImportDefinition, `Wtf` becomes `source` and `kt8` becomes `mergedNames`. I still need to check that the ImportDefinition and AliasedText now reachable from this namespace expose exactly those members, with the same constructor shape. I keep `VsM`, `YtA` and `Osw` as they are; their meaning is unclear, but the call sites do not depend on it.

Behaviour must otherwise stay the same. Keeping the "assign only when non-empty" guards matters, because the empty fallbacks live in the getters. Assigning `publicNames` only under IsAllDefined keeps PublicNames null for modules without `__all__`, which is a different meaning from an empty list. The all-empty-identifiers case still breaks out before the import is added. The variables filter with `OfType<IVariableDefinition>` still drops non-variable entries.

A test should parse a few small sources and check the following:
- An empty module exposes empty Imports, Types, Functions and Variables, and a null PublicNames.
- `from a import b as c` yields one import whose source is `a` and whose merged names carry the binding.
- `from a import *`, or any statement without identifiers, yields the single Osw entry.
- A plain `import a as b` keeps the binding.
- A module that assigns `__all__` gets GetAllNames in PublicNames and GetModuleNames in ExternalPublicNameReferences, not the reverse.
- A class with methods exposes them through the Create-built collection.